Every test suite gets past the first-install welcome popup in its own way. Some wait fixed times, some click CloseButton only if the popup happens to appear, and one waits only for transitions to end. The tests should share one reliable way to reach the home screen with the welcome popup closed, so that they stop being flaky and inconsistent.

Right now, UiTests has a private Home() helper. It calls GameBoot.ToHome(firstInstall: true), waits until !UI.IsTransitioning(), then clicks CloseButton. TeacherTests calls ToHome() without firstInstall and clicks CloseButton only if WelcomeScreen is revealed within 1 second. MinigameTests and TrainTests use fixed Host.Wait calls, and TrainTests even goes through GameBoot.Start() with a 12-second wait. Any of these can click before the popup's CloseButton exists, or click nothing at all. UiTests' own helper waits only for transitions to stop, not for WelcomeScreen to actually be revealed.

I'll put one helper in GameBoot next to ToHome. It forces firstInstall so the popup always appears. It waits up to 5 seconds for WelcomeScreen to be revealed and not transitioning, asserts that the CloseButton click succeeds, then asserts that WelcomeScreen unloads. Then I'll point all four suites at it and drop their local variants. The condition to pin down is that the popup is shown and then gone before any test touches Home.